Post ages in chat and post list cells shrink as time passes instead of growing, so a post shown as "5 minutes ago" drifts toward zero or below. Separately, resizing a post cell moves and resizes the message label the wrong way. Ages should grow over time, and the label should track the cell's height correctly.

In BasicPost's per-frame update, m_PostTime is reduced by the elapsed milliseconds along with m_HelpLimit. m_PostTime is an age, so it has to increase. m_HelpLimit is a remaining limit and should keep counting down. The same sign mistake shows up in ChatTableViewBase.onUpdateTime, which decrements chat.time_ago, and in ChatMenuRoomList, which decrements room_data.time_ago. All three ages should add the elapsed time. The limit decrements stay as they are, and the limit stays unclamped. A test should advance time and check that the age rises by the elapsed amount while the limit falls by it.

In setHeight, dy is computed as m_Pivot.height - height, which is positive when the cell shrinks. The comment, the label resizing and the half-offset centring that follow are probably written for a growth delta. I will flip dy to height - m_Pivot.height and reword the comment to say growth, rather than flipping the sign at each place dy is used. A test should grow a cell and check that the label gains that height and moves up by half of it.